When a test loads a scene after setting prefs, the helper first runs the Game scene so the prefs can be set. Statics and lists that this preliminary run creates or changes leak into the scene under test. The scene should start as the game does, with launch-time statics, but keep the prefs that were just set.

Fresh currently does several things in one go. It restores every recorded static to its launch value, making new instances of reference types other than strings. It clears Server and the test purchases, registers scenes, opens PlayerPrefs with null and seeds Random with 1. The load helper calls it, then loads Scenes.Game, steps once and runs prefs(). It then loads the target scene, but nothing resets the statics in between, so whatever the Game frame or prefs() touched carries over.

I can't just call Fresh again after prefs(). PlayerPrefs.Open(null) would throw the prefs away, and it would also clear Server and purchases and reseed. So I split out a private Start that only resets statics and re-registers scenes, and Fresh keeps its other steps after calling it. The helper calls Start right after prefs(). Whether leftover objects go away probably depends on the following LoadScene, which I should check. A test should change a static during the Game frame and set a pref, then check that the loaded scene sees the launch value for the static and still has the pref.